The test for a failed app save accepts a NullReferenceException from anywhere, including one thrown while the call is made. It should show that the failure comes from inside SaveApp and surfaces through the awaited task, so a regression cannot pass unnoticed.

Right now AFailedSaveFailsTheAwaitedTask hands Assert.ThrowsAsync a lambda that both calls SaveApp(null) and returns its task. Any NullReferenceException counts, whether SaveApp faults the task it returns or the exception comes from somewhere else while the lambda runs. The doc comment says the project's save awaits SaveApp before reporting the app saved, and an AppViewModel cannot be built without WPF. Neither fact is actually checked beyond the exception type.

I will call SaveApp first and keep the returned task, then give ThrowsAsync a lambda that only returns that task. If SaveApp throws synchronously, the test now fails on that first call instead of passing. I will also assert that the caught exception's StackTrace contains nameof(ApplicationService.SaveApp), so the fault is pinned to the save itself. Using nameof keeps the check correct if the method is renamed. The doc comment gets a matching clause saying the failure happens inside the save.